Each overview list (consequences, escalation factors, controls, the classic overview) keeps its own reference to the open case file and its own row font, each under a different name. One uses a private case-file field, others an audit-context reference, and the fonts go by three different names. If one of these copies goes stale or is set differently, the overviews can end up reading different case files or drawing rows in different fonts. All of them should get the current case file and the standard row font from one shared place, and behave exactly as they do today.

This consequence overview reads the current case file from its own field, `bowTieCaseFile`. `FillOrgUnitHighlightList` checks it for null, walks `BowTieGroupContainer.BowTieGroups` for groups containing a `Consequence`, and adds `OrgUnitNullValue.Guid` when some of those groups have no org units. `PopulateTree` returns early when the field is null. Otherwise it sets the column headers, all but column 1 through `ToTerm`, then calls `Consequence.GetConsequenceRegister` with it. The row code passes the same field to `_rae.PopulateRowItem`. Fonts come from a private `standardFont`. It is used as the row font, copied for intermediate path nodes, made bold for the category and type cells, and used plain for the two text cells.

The sibling overviews do the same work against `AuditContext`, and their fonts are called `FRESH_CLV_FONT` and `ItemFont`. So the same two concepts go by several names, each held per control. That is the real problem. Anything that changes the case file or the font has to reach every copy, and a missed copy means one overview quietly shows stale data.

I plan to read both through shared accessors, `CaseFile` and `StandardFont`, which the common base will provide. In this file that means replacing every `bowTieCaseFile` with `CaseFile` and every `standardFont` with `StandardFont`. The other overviews get the same swap. I could instead keep the private fields and sync them from the base, or settle on the existing `AuditContext` name everywhere. Syncing keeps the duplicate state that causes the trouble. The name `AuditContext` is unclear for what is really the loaded case file, and it doesn't cover the font at all. A single read-through property removes the copies.

Behaviour has to stay the same in the edge cases. With no case file, the highlight list must still be null, not empty, and `PopulateTree` must still return before touching the headers, so they keep their previous text. The null-value org unit guid must still be added only when a consequence-bearing group has no org units. The comments about ordering stay true: the org-unit filter still runs before the stale-row pass, and `PopulateRowItem` still runs before `SetRiskAssessments`. On fonts, `new Font(StandardFont, StandardFont.Style)` and the bold variant still make fresh `Font` objects. Assigning the shared font directly to rows and the two text cells is no different from assigning the private one today. I still need to check whether anything disposes those per-item fonts and could dispose the shared instance. `StandardFont` must also be non-null whenever a case file is present.

Once nothing reads them, the private `bowTieCaseFile` and `standardFont` members and whatever sets them should go. That probably includes a setter or a change handler in this class, which I still need to look at. The same applies to the per-control fields in the other overviews. Any caller that sets these fields from outside probably has to set the shared property instead, so I should search for such callers.

Tests should pin down a few things. With no case file, the highlight nodes stay null and the column header text is untouched. With a case file where a consequence-bearing group has no org units, `OrgUnitNullValue.Guid` appears among the highlighted nodes. The category and type cells get a bold version of the standard font, and the leaf rows get the standard font itself. It is also worth checking that after the case file on the base changes, a fresh populate reads the new file's consequences and not the old ones.